When the printer image size is computed for the first time, the size returned is the 72 DPI base rather than one scaled by the print magnification. The first print estimate comes out too small. It should match later calls, which already rescale the cached base by pixelMag.

Right now this branch exports at the 72 DPI base and stores the result in m_LastImageSizeInfoForPrinter. The comment says later calls rescale it with pixelMag instead of exporting again. On this first path, though, imageSizeInfo is left holding the unscaled base values. The first caller therefore gets a size that ignores pixelMag, and later callers get a scaled one. The cache itself is correct and should stay at base resolution. Only the value this call hands back is wrong.

I keep the cache assignment as it is and then build a fresh ImageSizeInfo for the return value. Reusing the same object would mean scaling it would also scale the cached base, and every later rescale would then compound. Width and Height scale linearly by pixelMag and are truncated with an int cast. UnCompressedImageSize scales by pixelMag squared because it grows with area, and it is rounded before the cast to UInt64. The cleanest shape is to make this rescale identical to the one the cached branch uses, which I still need to check. A test should confirm that the first and second calls with the same pixelMag return identical sizes, and that the cached base stays unscaled.